The derivatives contract call in the BLL layer passes the exchange entity's VALLAN value straight into `_con.derivativescontract`. That value is not of the integer type the data-access method expects, so the code probably does not compile or bind correctly. Contract generation should call the data layer with a correctly typed value and keep behaving as before.

Inside the loop over exchange entries, the code merges tables into dt, creates a new DAL.dalContracts for the current user, and calls derivativescontract. It passes enm.EXCHCODE, enm.GROUPCODE, enm.GROUPNAME and enm.VALLAN first, followed by the client, date, contract-number and filter arguments. The fourth parameter of derivativescontract is probably an int. VALLAN on the entity is probably a string or some other non-int type, so the argument does not match. The fix is to convert VALLAN to Int32 at the call site with Convert.ToInt32. Nothing else in the call changes. I could change the type of the VALLAN property, or add an overload in dalContracts, but both reach into other files and other callers. The conversion keeps the change local to this one spot.

Some edge cases need care. Convert.ToInt32 returns 0 for null. It throws when given non-numeric text, so I should check how VALLAN gets filled. A test should cover a normal numeric VALLAN and confirm the dataset is built and iterated as before. It should also show what happens when VALLAN is empty or non-numeric.